In the load-luggage stage, once both holds are loaded the close-cargo-doors step appears. If a bag is then carried back out of one hold, that hold's row goes into warning, but the close-doors step stays shown. At the same time the back hold's row is knocked out of its done state, even when the bag came out of the front hold. The close-doors step should be taken back and the untouched hold should stay done, so the checklist reflects what is actually in the holds. A test should cover this.

When a bag leaves a hold that had counted as loaded, the stage's check sets `completed` to false and puts that hold's subtask into warning with `SetWarning`. It also stops observing the cargo doors through `RemoveObserverToCargoDoors(owner.CargoDoorClosed)` and then calls `Deactivate()` on `owner.FlightTask.SubTasks[3]`. The task for this stage is built with subtasks in this order: StartLuggage, TakeLuggage, LoadCargoFront, LoadCargoBack, CloseCargoDoors. Index 3 is therefore LoadCargoBack, not the close-doors step. That one off-by-one index explains both symptoms: the close-doors step stays active, and the back hold's row gets deactivated no matter which hold lost the bag.

The direct fix is to deactivate index 4, which is CloseCargoDoors. The sibling code looks subtasks up by type with `task.GetSubtask(subtaskType)`, and that would be sturdier than an index. Still, I'll keep to the form the surrounding code already uses and correct only the index. Whether the whole stage should switch to lookup by type is a separate question, and other places that index `SubTasks` probably deserve a look with the same order in mind. Removing the door observer still fits with taking the step back. Re-adding the observer when the hold is refilled is presumably handled by the same path that first showed the step, but I should check that.

The test should build the task with exactly that five-subtask order and wait until two bags are free at the slide. It then opens each hold's door and places one bag in each hold. After that, close-doors should be InProgress. Next it moves the bag in the front hold away. The assertions are: LoadCargoFront is InWarning, LoadCargoBack is still Completed, and CloseCargoDoors is NotActive. The Completed assertion on the back hold is the part that catches the wrong index, because with the current code that row would be deactivated.